When a tutorial spawn group's ID also has unit-trap triggers registered for it, the tutorial's own triggers are lost or the unit-trap ones get overwritten, so one set stops firing. Both sets should stay in effect for that trap ID, with the tutorial triggers coming first.

In the tutorial branch of TM_GameMGR, I look up the TM_SpawnGroupData for iTrapID. If its a_vTriggers array is null I allocate one sized by TM_TriggerType.count, and either way I hand that array on as vTriggers. But dicTRAPs[ind0][iTrapID] may already hold per-slot lists built from unit traps. Since the tutorial path only passes along the spawn group's own arrays, whatever the unit traps put in the dictionary probably gets replaced or ignored later when vTriggers is applied. I still need to check how vTriggers is consumed further down.

My fix is to merge rather than replace, and only when the spawn group already had triggers and the dictionary entry is non-null. For each slot within both lengths where the spawn group has triggers, I create the list if it is missing and insert the tutorial triggers at index 0, so they run before the unit-trap ones. If a_vTriggers was just freshly allocated, there is nothing to merge. A test should cover a trap ID that has both sources and check that both sets fire, in that order.